The noise code spells out redundant casts, such as casting int and float arguments to double before passing them to Math.Pow. Similar clutter appears elsewhere in the library. This noise obscures the real math. I want the casts cleaned up so each octave's frequency and amplitude stay exactly the same.

In both the 1D and 2D Perlin loops, each octave computes frequency as Math.Pow(2, i) and amplitude as Math.Pow(persistence, i). The code currently writes the arguments as (double)i and (double)persistence, then casts the result to float. Math.Pow only takes doubles, so C# already widens int and float arguments implicitly, and that conversion is exact. The inner casts therefore do nothing. The outer (float) cast is different: it is required, because Pow returns a double and assigning a double to a float needs an explicit narrowing cast. I keep that cast.

I'm not adding a float power helper or a bit shift for the 2^i term. Either would go beyond a tidy-up and could change results or edge behaviour. The same tidy-up applies to the AABB transform code, where Math.Abs on float matrix entries times float half-sizes already yields a float. Other redundant casts across the project probably need the same pass. A test should check that noise output at a few fixed coordinates, octaves and persistence values matches the current results bit for bit.